When worktime items are loaded and some days have no stored entry, the default items created for those days end up at the end of the list. That breaks the day order the rest of the code and the display expect. Each filled-in day should sit in its correct position.

CheckLoadedItemsAreCorrect walks every day from ItemCounterStart to ItemCounterEnd inclusive. It looks up the item whose DBDay matches, and when none exists it builds one with CreateDefaultItem, sets DBDay, and appends it. The list is therefore complete but out of order whenever a gap is filled before a loaded day. Anything that indexes the list by position, or simply shows it in sequence, gets the wrong day.

I'd rather place each default at its slot than sort the whole list afterwards. The loop runs in ascending day order, so once the earlier gaps are filled, the slot for day i is index i - ItemCounterStart. That holds only if the loaded items are already sorted by DBDay and all fall within the range. I need to confirm how the list is loaded, because an item outside the range or out of order would shift the slots, and Insert throws if the index is past Count. I'll also update the comment. A test should load items with gaps at the start, middle and end, then check the list is in ascending DBDay order and has one entry per day.